The capability bin edges (the inner sigma edges of bins 2 to 7) are written out as a literal array, each with its own copy of the bin formula comment, in several classes. They should come from one shared definition so the copies cannot drift apart.

Right now this class initialises Harmonics to the literal {0, 0, -2.5, -1.5, -0.5, 0.5, 1.5, 2.5}. A comment explains that the capability step counts a value into bin Int(z * 100 + 550) \ 100, so bin k holds z from k - 5.5 to k - 4.5. ReportBuilder13 holds the same table in _sortedValues, and CapabilityAnalyzer holds it in _deviationArray, each with a comment giving the same bin formula. If the binning ever changes, three literals have to be found and edited together. I am moving the table, with its explanation, into a function on ControlChartHelpers and initialising all three fields from it. Each call returns a fresh array, and that choice is deliberate. A shared ReadOnly array could still have its elements changed, and these fields are plain mutable arrays. Whether any caller writes into its copy still needs a check, so the safe course is for each caller to keep its own copy.

The numbers themselves do not change. Slots 0 and 1 stay at 0, and slots 2 to 7 keep their edges. The shorter comment at each field now points to the helper. A test should confirm that the helper returns exactly those eight values. It should also confirm that two calls return different array objects, so writing into one copy cannot change another.